The friend and mail UI code is full of misspelled identifiers. There is a cached-data field named "Chache" in the invited-item, friend-item and gain-item dialog classes. The friend network class has misspelled endpoint constants, a callback field and a local variable, and the email item has "Heigh" and "secend". These typos make the code harder to read and search. Please correct the spellings without changing any behavior.

In the invited-item class, the private `mChacheData` holds the `FriendData` passed to `Setup`. It is read for the nickname and head picture, and its `uid` is passed to `AcceptInvited` and `IgnoreInvite` on `FriendSysNetwork.Instance`. The same misspelled field name appears in FriendItem and GainItemDialog. In FriendSysNetwork there are `GET_FREINDS`, `FREIDN_RANK`, `mInvitedCallBakck` and `byFriendas`, and in EmailItem there are `g_Normal_Background_Heigh` and a `secend` parameter. Each of these is a simple typo. I'm fixing them in one sweep so the spelling stays consistent across the friend and mail code. Mixing old and new names would make grepping worse.

Every renamed symbol is private, a const, or a local/parameter, so each rename stays inside its own class. Because the fields aren't `[SerializeField]`, Unity serialization of prefabs shouldn't be affected. The fields that are serialized (`mHeadPic`, `mNickNameLabel`) keep their names, so inspector references survive. I must not touch the string values of the endpoint constants ("friend/getFriends", "friend/getFriendsRank"), only their identifiers, because the server paths have to stay identical. Still worth a quick project-wide search for any reflection or string-based lookups of these names. The compiler is effectively the test here. Beyond that, accepting and ignoring invites, the friend list and rank requests, and the email countdown should still work as before.